The rise ability code is hard to read because of misspelled and vague local names. The ghost-partner check is spelled "Chect", the ghost flag parameter is "activrGhost", and locals such as tempSelected, temp and iterator say nothing about what they hold. Neighbouring classes (Health, AbilitiesShop, Endurance, RiseShop, MakeChildAbility) have the same problem, with names like G, aa and mouthV. I want these names to describe what they hold, so the growth, ghost and purchase logic reads clearly. Gameplay, saved data and mission progress must behave exactly as they do now.

In RiseAbillity, Awake-time setup calls ChectGhostPartner before the saved stage is loaded, and SetCustom calls it again after applying a stage. SetCustom first reads the stored "Riseizable_<type>_selected" value into tempSelected. It applies the stage, hiding every model through a loop variable named iterator when the stage does not change by instantiating. It then saves and awards Grow progress only if the stored stage changed and inMenu is false. BuyCustom keeps the stage in a local named temp. SetGhost takes activrGhost, hides or shows the ghostDeactiveteAbility objects, and adds deactivators to grab and eat when it is true. Nothing here is wrong at runtime. The names are the problem: misspellings and generic labels hide what each value means.

My renames in this class are CheckGhostPartner, selectedBefore (it pairs with the existing selectedNow), stage for both the loop variable and BuyCustom's local, and activeGhost. All of these are local variables, a parameter, or a method with no access modifier, which makes it private in C#. The rename should stay inside this class. I still need to search the project for any string-based call such as Invoke or SendMessage that names ChectGhostPartner, because the compiler would not catch one of those.

I am deliberately leaving some names alone even though they are also odd. The class name RiseAbillity, the riseizable array, persentWorkStatOfBase, ghostDeactiveteAbility and the Riseizable type are public or serialized and are referenced from other classes. Renaming them could break serialized references in scenes or prefabs. The PlayerPrefs key string "Riseizable_" + GetType() + "_selected" must not change at all, or existing saves would lose their stage. The same reasoning applies to the "alliesCount" key in Health and the "_level" keys in AbilitiesShop.

The related classes get the same kind of local-only rename. In Health, G becomes damageFactor, the divisor-based factor that is zeroed at the last stage, and the player's GetAllysAbility local gets a clearer name. In AbilitiesShop, aa becomes freeLevels in both the load and the save paths, so the two halves visibly mirror each other, and statAbillity becomes statAbility. In Endurance, mouthV becomes verticalMove. In RiseShop, customizable becomes riseizable. In MakeChildAbility, otherAI becomes allyAbility. The comment in Health that mentions G needs updating to match.

Because behaviour must be identical, the checks should pin down existing outcomes. Calling SetCustom with a different stage outside the menu should award one Grow progress, while repeating the same stage or calling it with inMenu true should award none. SetGhost(true) should hide the listed objects and register the deactivators. BuyCustom should buy an unowned stage and select it. Damage should still be divided by persentWorkStatOfBase and ignored at the last stage. Saved ability levels should still round-trip after subtracting the free levels. A clean compile plus these checks probably covers it.